In the background layout loop, the temporary vector that holds where the next background segment should go is named `tempV`. That name says nothing about its purpose and makes the chaining logic harder to follow. Rename it to something descriptive, with behavior left exactly as it is.

The loop records `lastFollowPos` from `followTransform.position`. It then walks through `backgrounds` and, for each entry, builds a vector: the current segment's x plus its `size.x` plus `offsetMoveX`, with y and z copied unchanged. When `i < backgrounds.Length - 1`, that vector becomes the `localPosition` of `backgrounds[i + 1]`, so each segment is placed right after the one before it. The name `tempV` hides that the vector is the following segment's target position. Calling it `nextPos` makes the intent obvious at a glance.

This is a pure rename. The arithmetic, the bounds check, and the mix of a world `position` read with a `localPosition` write all stay the same, and no behavior should change. The variable is local, so only its declaration and its one use inside this loop need updating. A test only needs to confirm that segment placement is unchanged. Other files in this set probably get similar cleanups.